In SkillPreviewController, a couple of local variable names are confusing. One loop variable is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. A renderer array has the generic name `array`. I want clearer, non-shadowing names so the code is easier to read and harder to misuse.

In `CreatePrefabInstance`, the renderers collected from the instantiated prefab sit in a local called `array`, which says nothing about what it holds. In the cleanup that walks `freeBulletContainer`, the inner foreach variable is named `gameObject`. That hides the component's inherited `gameObject` property inside the loop body. Today the body only calls `Destroy` on the pooled object, so the behavior is correct. But anyone who later reaches for `gameObject` there, expecting the controller's own object, would silently get the pooled bullet instead.

I'll rename these to `renderers` and `pooledBullet`. Renaming fixes both readability issues without touching logic, so I won't restructure the loops. Each rename is confined to a single method, so nothing else in the file needs to change. Nothing new needs testing, because behavior is unchanged. The existing flow, where pooled bullets are destroyed and their queues cleared and renderers get the preview layer, should work exactly as before.